An id built from just an item number, such as "2(name:)" (which is what a number-only id prints as), is not recognised by the dfs0 repository: Contains says no even when the file has that item. A number-only id should find its item, matching on number alone.

Parse looks for the name part with a regex that needs at least one character after "name:". So in "2(name:)" the name part does not match, and ItemName probably keeps a default value. That may be null or something else; I still need to check. EqualTo only treats a null ItemName as a wildcard. If an empty name reached it, it would compare dfsItem.Name == "" and fail against every real item. I will let the regex accept an empty name with `.*`, and make EqualTo treat null or empty as a wildcard through string.IsNullOrEmpty. That way both routes agree and the number decides the match on its own.

Using `.*` keeps the same greedy behaviour the comment describes for "2(name:a)(b)". A non-empty name still has to match exactly. I will update the wildcard comment to cover the empty case. A Contains theory case for "2(name:)" against a file with item 2 should expect true, alongside the existing name-and-number cases, which expect true or false.